A login for an account that does not exist yet, with any authentication method, can come back as FAILED_USER_EXISTS. The caller then acts as if there is a clash. Such logins should report FAILED_BAD_DATA, and only account creation should ever report that the user exists.

When the accounts module gets an error reply it maps a response containing "500" to FAILED_SERVER_ERROR. A "417" becomes FAILED_BINDING_EXISTS when binding and FAILED_USER_EXISTS otherwise. Anything else becomes FAILED_SERVER_ERROR for a bind and FAILED_BAD_DATA for the rest. The 417 branch assumes every non-bind request is a create, but the server probably answers 417 to login requests as well. That is how a failed login turns into "user exists". I keep the status code handling as it is and narrow the 417 mapping by the action: only "User_Create" yields FAILED_USER_EXISTS, and other non-bind actions yield FAILED_BAD_DATA. Bind handling stays unchanged. This seems more reliable than inferring meaning from the status code alone, since the code is shared across actions.

In SdkTests I pin down two things. First, for each method in the logins map, a login tried before the account is created must return FAILED_BAD_DATA. Second, right after a successful Create, Bind("", "") must report FAILED_SERVER_ERROR. That guards the bind side of the mapping, so the narrowing cannot leak into binding.